Playing back a demo recording treats every file as 16-bit, so 32-bit recordings come out wrong. The total time is twice the real length. Clicking on the elapsed-time bar seeks to the wrong sample. When playback stops, the Next and Back demo buttons stay enabled even though nothing is playing. I want the sample count and seek position to follow the selected sample size, 2 bytes per sample for 16-bit and 4 for 32-bit. Stopping should leave those navigation buttons disabled. The same should hold in the other form that plays demo files, so the two behave alike.

Right now both the demo-open path and pictureBoxElapsedTime_Click turn bytes into samples by dividing by 2. DataAq.TotalTime is set to DemoFile.Length / 2, and the click handler scales the x fraction of the 430-pixel bar to a byte offset and then halves it. That is only right for 16-bit data. When DataAq.PlayMode selects 32-bit, each sample is 4 bytes. TotalTime then counts double, and so do RecordingTime and TrialPeriod, which are derived from it. A click also lands at twice the intended sample. I'll divide by (DataAq.PlayMode == 1 ? 2 : 4) in both places, so the length and the seek agree. I'm taking PlayMode == 1 to mean 16-bit from how it is used; that is worth confirming where PlayMode is set. Any other value falls to 4, which I think is acceptable while there are only two modes. The comments need updating so they stop claiming 2 bytes per sample.

Stopbutton_Click re-enables Demobutton and disables Stopbutton, but it leaves NextDemobutton and BackDemobutton alone. I'll disable both there. The sibling form's stop routine has the same gap, so it gets the same two lines, along with the same TotalTime fix in its open path. I'm also making Stopbutton_Click public. The playback code that posts it at end of file can then build an ordinary EventHandler on form.Stopbutton_Click instead of looking the method up by name through Delegate.CreateDelegate, which throws only at run time if the name ever changes.

Tests should pin three things. After opening a 32-bit recording, the elapsed bar has to be drawn at the position that matches 4-byte samples. A click at a known x on a 32-bit file should give half the sample index it gives on a 16-bit file of the same byte length. After stop, and after a fast open, both NextDemobutton and BackDemobutton should be disabled.